The V6 API extension code does not build against the current IxteMex API data contracts. Those contracts now live only under the aliased IxteMexApiV6 assembly, in namespaces such as Brd, Orders, Print, Common, Organization, Assortment and Payments. The delivery SMS event type members also carry new, longer names. The converter that builds DeliverySmsNotificationTemplates from delivery settings still uses the old member names and an unaliased namespace import. It needs to compile again, and each SMS template (sum change, each status change, cooking started and cooking completed) must still map to the same event.

Right now this extension has two imports for the Brd namespace: the plain IxteMex.Api.Data.Brd and the aliased IxteMexApiV6::IxteMex.Api.Data.Brd. It fills DeliverySmsNotificationTemplates by calling deliverySettings.GetSmsTemplateForEvent once per property. The event arguments are short members such as SUM_CHANGE, UNCONFIRMED, NEW, COOKING_STARTED, ON_WAY and CLOSED. The comment above the initializer warns that if an event is not mapped here, its template never reaches plugins. So every property has to stay bound to the right event.

Those contract types are now reached only through the IxteMexApiV6 alias. The unaliased Brd import probably no longer resolves, or it creates ambiguity with the aliased one, so I am dropping it and keeping the aliased import. DeliverySmsSendingEventType has renamed its members to descriptive forms. Sum change becomes ON_DELIVERY_SUM_CHANGED. The status events become ON_DELIVERY_STATUS_SET_UNCONFIRMED, _NEW, _WAITING, _ON_WAY, _DELIVERED, _CANCELLED and _CLOSED. The cooking events become ON_DELIVERY_ITEMS_COOKING_STARTED and ON_DELIVERY_ITEMS_COOKING_COMPLETED. I update each argument one to one and keep the property each one feeds.

I also considered adding a compatibility layer, such as a local enum or constants keeping the old names. I decided against it. It would hide the contract change and add a second set of names that could drift. The renamed members say clearly what they mean, so switching to them directly is simpler. The main risk is a crossed mapping. Cooking started and cooking completed moved to a different prefix ("ITEMS") than the status events, so I check those two especially carefully. ChangeToCookingStartedStatus must get COOKING_STARTED and ChangeToCookingCompletedStatus must get COOKING_COMPLETED, not the other way round.

The same migration runs across the project. Many files need an aliased using for Brd, Print, Common, Orders, Organization, Assortment, Payments, Security or Device added. Several files drop the now-redundant unaliased imports. The delivery status mapping switches from DeliveryStatus.NEW-style members to New, Waiting, OnWay and so on, while still mapping to the FrontApiData constants. Other code that uses the old SMS event member names probably needs the same update, and I still need to look for it.

A test should build delivery settings with a distinct template for each event type and call the converter. It should then assert that each of the ten properties (SumChange through ChangeToClosedStatus) gets the template for its own event. That pins down the one-to-one mapping, especially the two cooking entries and the unconfirmed and new status entries.